When I duplicate a hotspot, video wall, picture wall or command button on the design canvas, the copy is not independent. Renaming or moving the copy also renames and moves the original, because both end up driven by the same settings. A duplicated label also gets the wrong stored position: its relative X and Y come out as pixel values instead of fractions of the canvas. After duplicating a command button, the toolbox's Label button is reset instead of the Button button. Each duplicate should be its own item, with its own settings and a correct position.

In each duplicate branch, the code allocates a fresh property object for the new slot and then overwrites it with the source slot's object. That happens for ProHotspot and ProHotspot1 at HotID, ProShiPingQiang at QiangID, ProPicWall at PicWallID and ProButton at ButID. After that assignment both array entries point to one instance. The next lines set 名称, X轴 and Y轴 for the new slot, and those writes land on the original's object too. The original's name in the property grid silently becomes "热点N" or "视频墙N", and its stored position follows the copy. For the two wall types the overwrite is even written twice in a row, which does nothing but shows the intent was never a real copy.

The fix is to give the new slot a copy of the source's values, not the source's reference. I could write out field-by-field assignments in each branch, but that means five near-identical blocks that drift whenever a property class gains a member. Instead I route every branch through one generic copy helper, ControlFactory.CopyPro, which returns the same type it is given. The branches keep their shape: copy, then override name and position for the new slot. I drop the duplicated wall assignment. The leading `new` calls stay, since they are harmless. ProButton1 is only newed in the button branch and never taken from the source, and I am not changing that here.

The likely shape of the copy is member-wise. If any property class holds reference-typed members, such as an image or a list, a shallow copy would still share them between the original and the duplicate. I need to look through the property classes before settling on how deep CopyPro goes. Value and string members are fine either way.

The label branch has a separate bug. X is computed as X轴 plus 12 divided by panel2.Width. If the width is an int, which is likely, the 12/Width part is integer division and is zero for any real canvas. So ProLabel.X ends up as the raw pixel coordinate, not a fraction. The parenthesization is simply wrong, and the same goes for Y with Height. The correct form divides the sum, (X轴 + offset) / Width. The offset becomes 14. I should confirm that matches the anchor that label placement on the canvas uses, so a duplicated label and a freshly placed one sit the same way in the relative coordinates.

The command-button branch resets m_toolbox.btLabel to black when it should reset btButton. The same mistake appears in the placement handler for buttons and should be fixed there too. The comment in the label branch claims the label button is reset "here and in the command-button branch". Once the button branch stops doing that, the comment becomes false and needs trimming. While in this area, the arrow-key handler's hotspot Up/Down moves write a Y-derived value into ProHotspot1.X using width. That belongs in the same cleanup, along with making arrow keys respect a locked element.

Tests should duplicate each of the five item types, edit the copy's name and position through the property grid, and assert the original's 名称, X轴 and Y轴 are unchanged. For a duplicated label, X and Y should equal (X轴 + 14) / Width and (Y轴 + 14) / Height and lie between 0 and 1. After duplicating a button, btButton should be black while btLabel keeps whatever state it had.